Every game's first-play test repeats the same setup. Each one builds a GamePlay with a -1 tutorial entry, waits for GameGM to start, asserts the interactive tutorial engine, runs the tutorial, then asserts the normal engine. This copied boilerplate is noisy and easy to get wrong. I want one shared helper that covers the whole first-play tutorial flow.

Right now FirstPlayIsTheTutorialThenTheGame in this test class builds a GamePlay with `new[] { -1 }`. It then waits up to 120 for GameGM.instance to exist with a nonzero currentGameEngine, asserts interactiveTutorial, and drives play.Tutorial with a step callback. Last, it asserts the engine is normal. The same five steps appear almost word for word in many game test classes. Only the level and the tap lambda differ. So I'll add a static GamePlay.FirstPlay(Game, level, step) that does the construction, the wait, both engine assertions and the tutorial, and returns the play. Each test becomes a single call.

I'm not adding a base test class, because the step lambdas are game-specific and the rest of each test is already shared through Play. The tutorialProgress and records assertions stay in each test, since their expected values differ from game to game; for example, the first-play test in l002_antonymTests expects no records. Every first-play test in the other classes has to move over too. FirstPlay must still fail clearly if the tutorial engine never shows up.